The dashboard has no cheap way to show the live state of every monitored server. The status poll reads each server, but the dashboard keeps no per-server copy of that reading, and nothing marks an unreachable server with its last good figures and the error. We want the dashboard to show each server's latest CPU, memory, connections, blocking and waits, and to say why a server is not Online. It should raise an alert when a server stops answering and clear it when the server answers again. Deleted servers should drop off the dashboard.

Today the refresh loop in `MultiServerService` reads each server's health metrics and calls `DetermineServerStatus`. It updates the stored status when that changes and saves history. Any exception for one server lands in the per-server catch, which logs a warning and marks the server Offline. The reading is used for the status and then dropped. So a dashboard that wants live figures would have to query the store or the servers again on every request, and it gets no record of why a server is unhealthy or what went wrong when it can't be reached.

I'll feed the in-memory dashboard cache from this loop, because it already visits every server once per cycle and already splits success from failure. On success I upsert a snapshot right after the status is determined, then clear any "server unreachable" alert for that server. In the catch I call `MarkError` with the server's id, name and exception message, then fire the unreachable alert. `MarkError` keeps the last good figures but sets the server Offline, stale, and stamped with the error, which is what the dashboard needs. The other option is to rebuild dashboard state from saved history on each request. That costs more queries and still can't report collection errors.

A static helper builds the snapshot. It copies the name, status, CPU, memory, connections, blocked processes and wait stats, and stamps `CollectedAt` with UTC now. It also fills the health reasons. A CPU reason is added only when the status is not Online and CPU is above 80. A blocked-process reason is added whenever the count is above zero. Severity is "critical" when the status is Critical and "warning" otherwise. Deleting a server must also call `Remove` on the cache after the transaction commits, or a removed server would stay on the dashboard until restart.

The comment in the catch warns that every failure in the try lands there, not only connection errors. A failure in history saving or alerting also marks the server Offline. My new calls sit inside that try, so a failure after the upsert would go through `MarkError` and fire the unreachable alert too. The alerting service's clear and fire calls and the cache singleton must be registered and injected as `_alertingService` and `_dashboardCache`, and I still need to check the constructor and DI setup. Separately, the index-scan summary query must use the current names for the index scan run status and scan type. That means `IndexScanStatus.Succeeded` or `Partial` with `IndexScanType.Fragmented`, probably because those enums changed in other files. I'll update that query and its comments to match.

Tests should run through the app with a fake monitoring service. It answers connection strings that contain "up" with CPU 42, 2048 MB, 7 connections and two waits, and throws "server does not answer" for any other. After a refresh, the up server's cache entry should carry those figures and waits. If the status comes out Online, which is probable, it should have no health reasons and no error. The down server should be Offline and stale, and carry that exact error text. After a delete, the cache should no longer hold the server.